OnPreRender runs a full scene search for the BelledexSDK every frame whenever a background is drawn. This is wasted per-frame work on a hot rendering path. The lookup should happen once, and later frames should reuse the result. Rendering behaviour must not change.

Today, whenever `background` is non-null, OnPreRender pushes the GL matrix and calls FindObjectOfType<BelledexSDK>(). If the SDK and its LivePreview exist, it calls LivePreview.SetGL(); otherwise it takes the else branch. FindObjectOfType scans the scene, and here it runs once per rendered frame with a background for the life of the object. The SDK object almost certainly does not change between frames, so repeating the scan buys nothing. I'll keep a private `_sdk` field and look it up lazily, only while it is still null, inside the same background branch. That way frames with no background still never search.

I prefer lazy caching over a lookup in Awake or Start because the SDK may not exist yet when this component initialises. Keeping the null retry means a late-spawned SDK is still found. Unity's overloaded null check also makes a destroyed SDK compare as null, which triggers a fresh lookup. LivePreview is still checked every frame, since it may be set later. A test should confirm that repeated frames reuse the cached instance and that SetGL and the else path behave as before.